The editor form has the same "strip trailing empty paragraphs" logic copied into two places: the RTF cleanup path that works on the hidden box, and the path that replaces the main text from another RichTextBox. Both exist because Mono's RichTextBox adds an empty paragraph at each RTF round trip. Please keep one copy of that behaviour in a single shared place so the two paths cannot drift apart. The user-visible behaviour should stay exactly as it is today.

Today each path handles the extra paragraph inline. The cleanup function sets TBHidden.Rtf, then selects from the length of Text with trailing vbLf characters trimmed through to TextLength, and sets SelectedText to an empty string. The code that later replaces the main text does the same on RTF before copying RTF.Rtf into txtMain. Each copy carries the same comment about Mono's box. If one copy is fixed and the other is not, they will behave differently.

I'll pull this into a private sub on the form that takes the RichTextBox, and move the comment onto it as a doc summary. Both call sites then call that sub. In the cleanup path, ResetFontColour and SetIndent still run after it; in the replacement path, the copy into txtMain and the undo clearing still follow. The sub takes the box ByVal, because it changes the box's contents and never reassigns the reference. Its behaviour is the same as before: the selection length passed is TextLength, which can be larger than what is left after the start point, and the control clamps it as it already did. A box with no trailing newlines gets an empty selection, so nothing is removed. A test should check that repeated RTF round trips through either path do not pile up trailing empty paragraphs, and that text without trailing newlines comes through unchanged.